Saving a value in the property grid is not covered for attributes marked ForceRefresh. When such an attribute is saved from one group, the answer is meant to carry the current values of every group in the content definition, not only the group it was saved from. That lets the grid redraw fields that depend on the change. Nothing guards this today, so a regression that narrows the answer to the saving group would go unnoticed. A test should pin the behaviour down.

DetailsController.SaveAttributeValue takes the selection, the group key, the attribute key, and the new and old values. It answers with JSON holding "opResult" and "data". As I understand it, an ordinary save answers only with the saving group's values. An attribute with ForceRefresh="true" should widen that to every group. I still need to check how the controller decides which groups to include. This is a test-only change, so I assume the controller already does this and I am only fixing the contract.

The setup needs a view definition where the difference shows. I'll use a "Grid" view with a "Functions" content definition and two groups. Group "Name" holds AT_NAME, marked ForceRefresh. Group "Description" holds AT_DESC, without the flag. I deserialize it with DotNetFrameworkXmlSerializer into _storage and call _context.Compile(), as the neighbouring tests do. Next I give the "order" item a known AT_DESC value and store it, so the other group has something real to return. I then save AT_NAME from the "Name" group as the editor, with contextKey "order" and render "Grid".

The test should assert three things. The opResult Type is Success. The data carries the new AT_NAME value. The data also carries AT_DESC with the stored text, which proves a group other than the saving one was answered. I won't assert the full shape of "data" or the absence of other keys, because I'm not sure what else it may legitimately include. A mirror test, where a plain attribute answers only its own group, might be worth adding later, but that relies on behaviour I haven't confirmed.